The two web service methods that list installed printers fail when the service runs on Mono. The failure happens when the printer collection is copied into a string array. The printer list needs to come back correctly under Mono, so that clients and tests running against CUPS queues can see and pick printers.

Both printer-listing methods take PrinterSettings.InstalledPrinters, allocate a string array of r_1.Count, and call r_1.CopyTo(r_2, 0) to fill it. On Mono, PrinterSettings.StringCollection does not implement CopyTo, so the call fails and the service cannot return any printers. The rest of the method works: Count and the indexer are both usable.

The simplest fix is to fill the array with an index loop over r_1.Count, assigning r_1[i] to each slot. That keeps the array size and the return type the same as before. A LINQ Cast<string>().ToArray() would also work, since the new print tests already enumerate InstalledPrinters that way, but the plain loop avoids adding an import. It also mirrors the existing code most closely. I'll leave a short comment on the Mono gap so nobody turns it back into CopyTo. An empty printer list still returns an empty array.

A test should call both methods under Mono and check that the result contains the configured CUPS queue, for example KTV-Default.